The main window's status handler needs to follow the renamed values of the Bridge.Stage enum. The bridge now reports stages such as ProviderReset, ProviderReady, ProviderError, ConsumerReset, ConsumerReady, ConsumerError, DeliveryError and TestConnError. The form still switches on the old names (ProviderStarted, ConnectedProvider, ProviderEvent, Started, Stopped, and so on), so it no longer matches what the bridge emits. The connection icons, status labels and the three log panes should again show each stage correctly.

Today the status handler has two switches on Bridge.Stage. The first sets the provider and consumer icons, colours and labels. It shows a Firebrick "connecting..." with the Disconnect image on a start stage, and a ControlText "connected" with the Connect image on a connected stage. The second switch routes each stage to a logger. Start and connected stages go to Log. Per-side events go to LogOnce with the message appended after a tab. The generic Started and Stopped stages go to otherLog.LogOnce. The enum values have been renamed in the bridge, so these cases have to follow.

The mapping is mostly one-to-one. ProviderStarted becomes ProviderReset and ConnectedProvider becomes ProviderReady, with the same pairing on the consumer side. The per-side Event stages become the Error stages and keep their LogOnce behaviour. This suits errors, since LogOnce probably suppresses a repeat of the previous entry. The last pair does not map one-to-one. Started and Stopped give way to DeliveryError and TestConnError, and those belong on otherLog with their message, not on either side's log. I am keeping the switch-and-route layout instead of dispatching on stage.ToString(). The explicit cases make it clear which stages drive the UI and which only log. Any stage not named falls through silently in both switches, the same as before. I should check the Bridge.Stage enum for other values that may need a case.

Other places that reference the old stage names probably need the same update, and that still needs a look. A test should fire each new stage and check three things: the Reset and Ready stages flip the icon and label for the correct side, the Error stages log stage plus message once, and DeliveryError and TestConnError end up in otherLog.